Scheduled reports from 163 arrive with a Unix-epoch seconds stamp at the front of their file names. Today the shared date helpers cover only week and month bounds, so code handling these files has nowhere common to write such a stamp or read it back as a date. I want both directions available next to the existing DateTime helpers.

Today DateTimeExtensions offers only the first and last moments of a date's week (Monday to Sunday) and month. Those month helpers build a new DateTime that keeps date.Kind. For the epoch stamp I will go through DateTimeOffset. new DateTimeOffset(date) treats a Local or Unspecified date as local time and a Utc date as UTC, so the seconds from ToUnixTimeSeconds are correct in each case. I format that number with the invariant culture so the file name never depends on the machine's culture. Reading it back, I parse with the invariant culture after trimming the string, so spaces around the stamp are accepted. FromUnixTimeSeconds then rebuilds the moment, and I return LocalDateTime so callers get local time.

One edge case: the round trip keeps whole seconds only, so any fraction is lost. A UTC input also comes back as a local value. A string that is not a number throws from long.Parse, and I prefer that to returning a made-up date. Tests should check a known instant against its expected seconds, a round trip through both methods, and a padded input. The class summary needs a small edit to mention the epoch stamp.